Two tests in this UI test class repeat the same open, show and replace-picture setup. I want one test that replaces the picture and then checks that another firmware's pack of the same name keeps only its own items. The suite should not carry two copies of that setup that can drift apart.

The test ending just above already opens the form, replaces the picture shown at index 1, and checks that the pixels match Ui.Pattern(2, 2). ReplacePictureKeepsToItsOwnPackOfTheSameName then starts over. It builds a new form, opens it, shows item 1, saves Pattern(2, 2) to new.png and clicks replacePictureToolStripMenuItem again. That is probably the same state the first test has reached by its last assertion. Only after that does it start its real check: it dumps other.org holding a pack.rbm, selects that pack in treeView6 and shows item 0.

I will drop the second test's opening and its own method boundary, so its body follows on in the first test with the same form and items. A short comment will mark where the same-name-pack check begins. The later assertions still run against form and items, so no names have to change. The merged test has to pin down two things, in order: the replaced data and pixels in the original pack, then the other firmware's pack.rbm showing only its own items.